In the scene built for the arcade challenges (Rings, Towers, Mutators), the rings, tower paths and mutator pads sit too far to the sides, or at the wrong height, for a ball played straight back and forth to reach them. A player, or a scripted run that just swipes at the ball, can go a whole run without passing through a ring, landing on a pad or meeting a tower. The arcade objects should sit where normal play actually reaches them, so a plain run exercises each mode's real rules through to game over and a personal best.

Today the scene builder takes its arcade positions from a table of named points. The ring spawner's limits sit at x ±0.5 with y 0.25. The tower spawner's node loops span x ±0.6 on each half, at z 0.3 to 1.1. The four mutator pads sit at x ±0.4, z ±0.7. The level-2 settings give towers a spawn interval of 2 seconds, at most 2 live towers and a collider radius of 0.1. The pads measure 0.3 by 0.3.

The ball starts near x 0.2. The swipe a scripted player does is straight, from 540,300 to 540,1200, so the rally probably stays close to the centre line. Objects out at ±0.4 to ±0.6 are then mostly off its path. Towers only appear every 2 seconds, and a short run may see few of them. So the game's own collision checks rarely fire. The earlier tests got around this by calling ScoreManager.RingGoal and ScoreManager.arcadeGameOver directly. That proves the scoring, but not that a ball in play ever meets these objects.

I want the tests to play each arcade run the way a person does: swipe as the ball approaches the racket, and otherwise wait. Each test then counts the frames on which a meeting starts, whether a ring collision state, the mutator manager's disappearance flag, or the ball's tower collision flag, and checks that the run ends with its personal best. The other way is to aim swipes at each object, which ties the tests to spawn timing and is fragile. So I bring the objects into the lane instead.

The rings narrow to ±0.35 and rise to y 0.4, probably nearer the ball's arc over the net. The tower nodes close to x ±0.1 on both halves, keeping the same z range and loop order. The pads move in to x ±0.15 and out to z ±0.75. padZLength doubles to 0.6 so a landing has more depth to hit, while padXLength stays 0.3. For towers, the spawn interval drops to 0.5 and the collider radius grows to 0.15. maxLiveTowers stays at 2 and the collider height at 0.5. The mutator manager's own left and right limits stay at ±0.6, and the racket, AI racket and ball positions do not change.

Edge cases to think through. With the pads only 0.3 apart in x and 0.6 long, the two on a half may now touch or overlap. That still needs a look in how MutatorManager places and picks pads. Towers on nodes only 0.2 apart may block the ball often enough to shorten runs, which is acceptable since the runs are meant to end anyway. A tower spawning every 0.5 seconds is still bounded by the live cap.

The ring and tower tests move from the progress tests into the modes tests, with a shared Arcade helper and a RunToTheEnd loop capped at 1500 steps. A mutators test joins them. Each test should pin down three things: at least one genuine meeting with the mode's object happens through play, the run reaches GameOver on its last life, and the result screen's personal best matches the stored highest time for that mode.